The private SetUp helper in the Dralavel audio code calls its clip parameter seClip, which implies sound effects only. It serves every SoundType, so the name misleads readers. It should get a neutral name, and behavior must stay exactly the same.

SetUp takes a SoundType, a clip, a tracking Transform, a Space and a musicalScale. If the clip is null it returns null. If Config disables sound it also returns null. Otherwise it gets an Audio for the type, assigns the clip, clamps musicalScale to the bounds of musicalScaleList, sets pitch from that list, and initializes the space. The parameter is named seClip, but nothing in the method treats it as an effect. It is stored on audio.MyAudio.clip for whatever type is passed in, and that can probably include music. The name hints at a restriction that does not exist.

I'm renaming the parameter to clip and updating its two uses: the null check and the assignment. Because the method is private and callers pass this argument by position, no call sites should need changes. Still, I should quickly check for any named-argument uses of seClip. Nothing else changes. The null-return paths, the clamp and the pitch calculation stay as they are, so existing tests need no new assertions.